The arcade level-select screen shows too many stars for challengers with a partial rating. Each challenger's star slots are only ever switched on, never off. So a challenger with one or two stars can still show the remaining stars if they were left active in the scene. A player with two stars on challenger 02 may see a third star they never earned. Each challenger, all thirteen, should show exactly as many stars as were won, and counts above three should still show three. The screen is the player's record of progress, so it must not overstate it.

Today each challenger block in saveData reads its star count, for example challenger01Stars, and hides the stars only when the count is zero or less. After that, a separate branch switches stars on according to the count, starting with the case of one star. Nothing between those two steps turns a star off once the count is at least one. With one or two stars, the slots above the earned count keep whatever active state the scene gave them. The existing comments admit this: stars are only switched on here, and with a count of 1 stars 2 and 3 keep their scene state.

So the bug sits in the guard on the hiding step, not in the showing step. Hiding is tied to "no stars at all", when it really needs to run for any partial rating. If the scene leaves Star3 active, a challenger with two stars displays three.

I could add explicit deactivation inside each count branch, turning star 3 off in the two-star case and stars 2 and 3 off in the one-star case. That would put more code into thirteen near-identical blocks and spread the hiding logic across several places. The simpler fix is to widen the existing hide condition from "at most zero" to "fewer than three". Then for any count below three, every star is first hidden, and the show branch switches on exactly as many as were won. At three or more the hide step is skipped and the show branch handles it as it does now. The same two-character condition change applies to all thirteen challengers, challenger01Stars through challenger13Stars, so the blocks stay uniform.

Edge cases follow from the comparisons. A negative or zero count falls under the new guard, so all stars are hidden, and the show branch's greater-than-zero check skips it, as before. A count of exactly three is not hidden and goes straight to the show branch. Counts above three also skip the hide step, and the existing note says they show three. I am not changing how they are displayed. Keeping that note is enough, but the comment that claims stars stay in their scene state has to go. In the first challenger I will replace it with a line saying all stars were hidden above and this step switches on as many as were won. In the second challenger I will trim the comment to the note about counts above three.

No other code in this file needs to change for the stars. The hide block's own contents stay as they are, and only its entry condition moves. I still need to check that every challenger's hide block covers all three star objects, because the fix depends on that.

A test should set challenger 02 to two stars and assert that Star2 under StarSlot02 is active and Star3 under StarSlot03 is not. That case is the one the old code got wrong. It should also confirm that a challenger with no stars shows none, and that a three-star result shows Star3 after returning to the menu. That way the widened guard does not hide a fully earned rating.